The auto-gain and auto-exposure setters take an OnOff argument named just "b". This reads like a leftover boolean and says nothing about what the caller passes. It shows up in IntelliSense and in the interface's XML docs. The parameter should have a descriptive name that is the same across the camera interface and every driver that implements it. Behaviour must not change.

In this driver, SetAutoGain and SetAutoExposure take an OnOff named b. Each one writes GainAuto or ExposureAuto with value 2 for On and 0 for Off, stores the value in AutoGain or AutoExposure, and reports it back through settings?.…SynchFromExtern. Switching exposure off also calls ReadExposure and settings.UpdateExposureRange. None of that logic needs to change. I only rename b to mode throughout both bodies, so every use, including the Off check, refers to the same value.

Renaming only here would leave the interface declaring b while the implementations use mode. That mismatch confuses callers who pass named arguments, and analyzers flag it. So the interface declarations and their param docs get the same rename, and so does the other driver's pair of setters. I'm leaving the DoSet… helpers there alone because they aren't part of the contract. A caller that passes b: by name would break, and it probably needs a search. No new test is needed beyond the existing build and behaviour tests still passing.